The equipment status report gives hour marks the wrong status. Each mark should carry the status in force at that moment, meaning the most recent change at or before it. Today a machine that goes idle partway through the search window shows the status of the earliest fetched record instead. As a result, the idle time, running time and efficiency for each hour come out wrong.

Each hour mark from intStartTime to one hour past endTime is built from a record found in resultList with CurrentTime at or before tmpTime, and only if such a record exists. That lookup uses FirstOrDefault. If resultList is in ascending time order, which is probably true, this returns the oldest qualifying record. So every mark inherits the status of the first fetched change. Any later Idle or NormalOperation change never reaches a mark, and the per-hour idle and running split is skewed.

The fix is to take the latest qualifying record with LastOrDefault. The other option is to sort descending before each lookup. That costs more, and it ignores whatever order the query already gives the list. I still need to check that the fetch orders by CurrentTime, because LastOrDefault depends on that order. Marks with no earlier record are still skipped, and the comment should say which record a mark takes. A test should add alternating Idle and NormalOperation changes with one of them inside an hour. It should then check the per-row IdleTime, RunningTime and Efficency.